When ValnoDor is launched from a different working directory, for example through a file association or a shortcut, the folders that App.config names relative to the program are not found. Those folders should resolve no matter where the program is started from. File paths passed on the command line must still open correctly.

Right now OnStartup stores e.Args unchanged in the "Session" dictionary under "StartUpArgs" and leaves the working directory as the launcher set it. App.config names its folders with relative paths, and those probably get resolved against the current directory. So they break whenever the process starts somewhere other than its own folder. The simplest fix is to set Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory at startup. The alternative is to make every config lookup resolve against the base directory, which touches more code, and I'd have to find every place that reads those settings.

Changing the directory has a catch. The startup arguments are file paths, and relative ones would then resolve against the program folder instead of the caller's folder. So each argument goes through Path.GetFullPath first, while the original directory is still current, and only then does the directory change. GetFullPath throws on malformed paths. That is a risk if anything ever passes non-path arguments, so that is worth a check. A test should confirm that a relative argument comes out absolute against the launch directory, and that the config folders resolve when the program is started from elsewhere.